Proxy methods that return Objective-C BOOL, such as isNSSet, give unreliable answers. They can report true when the object says NO, because the P/Invoke declarations read the result as a four-byte Win32 BOOL. These methods should return the correct one-byte value on every call.

The P/Invoke declaration isNSSet__ goes through objc_msgSend_eh2 and is declared to return bool with no marshalling hint. By default the interop layer treats a bool return as a four-byte integer. Objective-C BOOL is a signed char, so only the low byte of the return register carries meaning. The upper bytes can hold leftover data, and a NO answer can then come back as true. Some hand-written proxies avoid this by declaring char. Switching this one to char would change the managed signature and every caller. Adding [return: MarshalAs(UnmanagedType.I1)] keeps the bool type and fixes only how the value is read.

The same fault sits in every proxy that returns bool or Boolean through objc_msgSend_eh2, whether instance or class method. Examples are HTTPShouldHandleCookies, isDirect, shouldDrawOnMainThread and isEnabled, and each needs the same attribute. Bool parameters such as atomically may need a look too. A test should call a BOOL-returning selector whose answer is NO, ideally after a call that leaves a non-zero upper register, and check that the result is false.